The application's startup code still refers to the old maintenance data store, the old product-metadata holder, the old error-logger type and the logger accessor `GetLogger()`. The rest of the project now uses the renamed core and logging types: the wizard pages, the page navigator and the task dialog have already moved over. As a result, startup no longer builds against them.

Startup should work exactly as before:
- check the data store at launch and refuse to start with a clear message if it is unusable;
- load product and version details;
- set up the event log;
- route thread and unhandled exceptions to the shared logger.

At startup, MyApplication calls SetupBrandingInfo, then runs a data store check. Today that check calls Maintenance.DataStore.Initialize and reads DataStore.GetLastError. If the error text is non-empty, it shows a message box built from the product name, the data store error prefix and that text. It then sets e.Cancel to True and returns. Otherwise it goes on to InitializeEventLog. SetupBrandingInfo feeds the file version info to ProductMetadata.LoadVersionInfo, or calls it with no argument when the version info cannot be read. InitializeEventLog creates a text logger through LogManager.CreateLogger and copies the product name, long name and version onto it. It also sets the gateway signal name, turns signalling on, and takes the error log path from the data store. The process check and both exception handlers log through LogManager.GetLogger.

The cause is that the rest of the code has moved to the core types. The progress page now creates an App.Core.ActivityLogStore and reads its data through GetDataSet. Pages and the options page log through LogManager.GetInstance. The task dialog uses My.Application.IsAlreadyRunning. This file is the last place still holding the old names, so I retarget it rather than keep a compatibility layer around the Maintenance types. A layer like that would leave two names for the same store and metadata, which is exactly the confusion the rename removes.

The mapping is mostly one-to-one, but a few members have new names and meanings that I need to match carefully:
- The data store check becomes ActivityLogStore.CheckPrerequisites, which returns the error text directly. There is no separate initialize-then-get-last-error pair.
- ProductMetadata becomes ProductInfo.
- The long name on the logger comes from ProductInfo.Description.
- The version comes from ProductInfo.Version.
- The argument-taking LoadVersionInfo becomes LoadFromVersionInfo.
- The no-argument fallback becomes SetDefaultProductInfo.
- The logger field type changes from ErrorLogger to Logging.Logger to match what CreateLogger now returns.
- The error log path comes from ActivityLogStore.GetErrorLogPath.

As I write the check, errorText and the condition and message each call CheckPrerequisites separately. Before relying on that, I still need to look at whether it is cheap and free of side effects. That matters because the old Initialize probably did real setup work, and I should confirm that nothing else at startup depended on it.

For edge cases, the cancel path must still run before InitializeEventLog. When prerequisites fail, no logger exists yet. The exception handlers already guard against that by checking GetInstance for Nothing before writing, and that guard has to survive the rename. The process check's catch blocks call GetInstance without such a guard, as GetLogger was called before. SetupBrandingInfo must still handle a null file version by using the default product info. Otherwise the later ProductName reads in the error message and logger setup could see empty values.

Beyond this file, I still need to look for any remaining references to Maintenance.DataStore, ProductMetadata, ErrorLogger or GetLogger elsewhere in the project. Once none remain, the old types can go.

A test should cover three things:
- A failing prerequisite check produces the prefixed message and a cancelled startup, without creating a logger.
- A passing check leaves a logger whose name, long name, version and error log path match ProductInfo and the store.
- A thread exception is written through the shared instance when one exists, and is shown without crashing when none does.